When a popup's own create or open step calls CloseAllPopup, for example to clear the screen before the dragon knight battle splash appears, the popup that is opening gets closed too. The later open and show steps are then skipped, so the splash never shows and the fight cannot start. Closing every popup from inside an opening popup should leave that popup open.

Today OpenPopup runs DoCreate, then DoOpen only if the popup is still in _popups, then DoShow under the same check. CloseAllPopup keeps closing the last entry of _popups until the list is empty. If the new popup's OnCreate or OnOpen calls CloseAllPopup, the popup being opened is already in the list, so it is closed along with the rest, and the containment checks quietly skip everything after. I think the dungeon fight probably takes this path: the splash clears older popups as it opens. I will record the popup that is currently opening in a field, _opening. CloseAllPopup will skip it by closing the last popup that is not _opening until none is left.

Opens can nest, since a popup's OnOpen may open another popup. So I save the previous _opening, set it around DoCreate and DoOpen, and restore it before DoShow. Putting a special case in every popup that calls CloseAllPopup would be worse; the manager is the right place for it. An explicit ClosePopup on the opening popup still closes it, because only CloseAllPopup skips it. The dungeon test should step into the monster's room, wait for the splash to be on top, start the fight, and check that the room is cleared.